The updater that cleans up salary-concept-to-accounting-account links for a company has two problems. If any of the concepts it must keep (650–653 or the two net-to-accrue concepts) has no link, it throws before doing anything. When it does run, it removes links belonging to every company's concepts, not just the company being processed, and it finds codes 292, 429 and 114 in any company's concepts. A link removed in the cleanup can also be reused and lost when a concept is re-linked. Cleanup should touch only this company, tolerate missing links, and leave each required concept linked after saving.

Right now, when the company's master data is present, the updater resolves the ids of concepts 292, 429 and 114 with a query over the whole ConceptoSalarial set. Then it builds one query over ConceptoSalarialCuentaContable that excludes those three ids and the IdConceptoSalarial of each captured link: concepto650 through concepto653, conceptoNetoADevengarDto and conceptoNetoADevengar653. Everything else goes to RemoveRange. The comment already admits the weakness. Building that predicate dereferences each captured link. When a concept exists but has no link, that variable is null, and the method fails with a null reference before any later null check can help.

The scoping is also wrong. The filter only says "not in the kept set", so links belonging to other companies' concepts match and are deleted. The lookup of 292, 429 and 114 is global too, so it can pick up another company's concept with the same code. I want all three lookups to come from empresa.ConceptosSalariales. The delete should also require that the link's concept id belongs to the company's own list of concept ids. For the kept links, rather than adding a null guard per variable, I collect the six captured links into one list, drop the nulls, and project their IdConceptoSalarial. A missing link then simply adds nothing to the kept set. The query becomes two Contains checks on local lists, which EF should translate to IN clauses, plus the existing three inequality checks. A code not found still yields 0, which should not match a real id.

The second problem shows up later in the same flow. The helper that ensures a concept is linked to an account queries the database for an existing link by concept id. Since SaveChanges has not run yet, that query can return an entity the cleanup just marked for deletion. The helper would treat it as existing and probably just update or keep it, and it would still be deleted on save. I want the helper to skip entries whose tracked state is Deleted, so it falls into the enlace == null branch, which probably creates a fresh link. I materialise the results with AsEnumerable and filter on context.Entry(x).State, because the change tracker state cannot be evaluated in SQL.

Edge cases: a company with no concepts gives an empty idsEmpresa, so nothing is removed. All six kept links null means every link of the company except 292, 429 and 114 is removed, with no exception. A concept with several links, some deleted and some not, returns the first non-deleted one. I should check that empresa.ConceptosSalariales is actually loaded at this point, since it now drives both the lookups and the scoping.

Tests should pin down four things. First, a company missing the link for 650 runs without throwing. Second, another company's links survive the cleanup untouched. Third, 292/429/114 from a different company do not shield or affect this one. Fourth, a concept whose link was removed in cleanup and is then re-linked ends up with a link persisted after SaveChanges.